The module's domain-unload and initialization code stores key state in booleans all named `flag`. A reader can't tell what each one means: whether this is the last domain leaving, or whether the domain count has already been incremented. These should read clearly so that later changes to the shutdown and cleanup logic are less error-prone. Behaviour must stay the same.

In both exit paths, the one guarded by `initialized` and `Interlocked.Exchange(ref uninitialized, 1)`, and the one wrapped in try, a local `flag` captures whether `Interlocked.Decrement(ref am)` reached zero. It then decides, after the exit callbacks run, whether `ck()` is called. In `Initialize`, a separate `flag` starts false and is set true inside the finally block right after `Interlocked.Increment(ref am)`. The catch uses it to decide whether `Cleanup(p, ex)` runs. The two meanings are different but share one name, so the code hides its intent. I'll rename them `lastDomain` and `counted`.

This is a pure rename of locals. Ordering, the constrained-region setup and the interlocked calls stay exactly as they are. Setting the value inside the finally still ties it to the increment. Nothing outside these methods refers to the locals, so no other code needs to change. A test can only confirm behaviour is unchanged: `ck()` runs only when the count reaches zero, and `Cleanup` runs only if the increment happened before a failure.